The phone import and sync code still declares aliases for the old MPlatform transfer service (IMTransferService, MTransferServiceClass), plus MItems and NPTranscodeItem, which this file no longer appears to use. Phones are now meant to be found through the transfer factory. The file should compile and read cleanly against that path, with no leftover references to the old service types.

At the top of this file there is a long list of type aliases. Four of them look stale. IMTransferService and MTransferServiceClass point at the old transfer service, and the new device manager no longer goes through it: it builds an MTransferFactoryClass and asks it for transfers. MItems is probably redundant, because Nokia.MPlatform.MItems is already imported as a namespace. NPTranscodeItem probably has no remaining use here either. An alias to a type costs nothing while the type exists, but it keeps the file tied to that assembly's surface. If the transfer service types change or go away, the build breaks over a name nobody uses. The aliases also suggest to a reader that this code still talks to the transfer service.

I am only deleting the aliases. I am not rewriting call sites to fully qualified names, because I expect none of the four names to be referenced in the body. I still need to confirm that by searching the file and building. Care is needed with MItems in particular. If some line did use it, the namespace import could make it mean the namespace rather than the type, so any real reference has to be fixed, not just silenced. The other aliases, including the transcode ones, stay as they are. The check is that the project builds, and that the phone import tests still find a storage-only phone and import its files.